Putting `new` on a top-level class, such as `new class A { }`, does not produce the diagnostic C# users expect. It should report CS1530, "The keyword new is not allowed on namespace elements", at the class name. That should be the only error, not a generic modifier complaint.

Today the aggregate declaration code builds an `allowed` mask from the aggregate kind and passes it to `CheckFlags` with `node.Flags`. At namespace level `MOD_NEW` is probably not in that mask, so `CheckFlags` rejects `new` as an ordinary invalid modifier instead of raising the specific namespace-element error. Inside a type, `new` is a legitimate hiding modifier, so the special case applies only when `inType` is false. There I report `ERR_NoNewOnNamespaceElement` on `nameNode` myself. I also add `MOD_NEW` to the mask passed to `CheckFlags` for that case, so the modifier is not reported a second time. Removing the bit from the flags instead would also silence it. Widening the mask keeps the flags intact and leaves nested types untouched.

The test should pin the exact output for `new class A { }`. It should be a single CS1530 at column 11, the position of the name `A`, with no accompanying CS0106-style modifier error.